Binding a guest to a phone number rejects valid mobile numbers. The account field only accepts numbers starting 13, 15 or 18, so a player with a 17 number (or 14, 16, 19) cannot bind the guest account or log in with it. Every current mainland mobile prefix from 13 to 19 should be accepted.

The phone check in BindView and in IsShoujiHefa uses the same pattern. It allows an optional leading 0, then one of 13x, 15x (listed twice) or 18x, then exactly eight more digits. That is why a 17 number like 17911110005 fails at the bind step even though it is a real mobile number. The narrow prefix list is the cause. The digit count is fine. I will widen the alternation to cover 13 through 19 in both places and keep the surrounding shape as it is: the optional 0, the eight trailing digits and the anchors. I am keeping the two alternations in step rather than merging them into one shared helper, so the fix stays small, and I will update the comment on IsShoujiHefa to say "13 to 19".

For the test, I will turn the existing bind-and-login flow into a theory that runs with both a 139 number and a 179 number. Each run should show four things: the exact number is sent in Account.reqBindAccount, it comes back prefilled on the LoginView account input, the guest account is cleared, and it can log in with its password. If only the 13 case were tested, the gap would stay hidden.